The market-protection settings for market and stop-market orders are saved under their own separate preference keys. The rest of the app keeps these values under other, existing keys. So a value set in one place is not seen in the other. Both should read and write one shared stored value.

Right now MktProtMarketKey and MktProtStopMarketKey get their values from nameof. The strings they store under are just their own names. Elsewhere in this constants class there are probably PrefMppMkt and PrefMppSlMkt, which hold the market-protection percentage for market and stop-loss market orders. Because the key strings differ, each group of keys keeps its own value. A user who changes protection in one screen sees no change in the other. The fix is to make the two older constants equal to PrefMppMkt and PrefMppSlMkt. Every caller then uses the same key string without any caller being edited. I prefer this to searching for and rewriting each use, because it is one small change and keeps the names callers know.

One edge case is values already saved under the old nameof strings. After the change they will be ignored, so it still needs checking whether a migration is worth adding. I should also confirm that both Pref constants exist with the intended meaning and that nothing reads the old keys through raw strings. A test should check that each old constant equals its Pref counterpart. It should also check that saving through one name and loading through the other returns the same value.